When a document line posts to an existing stock row, the row's new quantity is worked out twice in the same block: once for the weighted average cost and again, separately, for the value written back to the row and used to revalue its amount. The two calculations happen to agree today, but they can drift apart if one is edited. The stock row should take one new quantity and use it for the average cost, the stored quantity and the revalued amount.

In the branch that updates an existing stock row, I first compute `qty` as the line's quantity, signed by `optType` (2 becomes -1), by `check` and by `flag`, plus the row's current `qty`. `amount` is built the same way from `allAmount`. These two feed the new `unitCost`, which is recomputed only when both are positive. A few lines later `tempQty` is computed again from the same operands, just added in the other order, and it is both written to `dt.Rows[0]["qty"]` and used to revalue `amount` at the row's `unitCost`. Since the row's `qty` does not change in between, `tempQty` always equals `qty`. The duplicate adds nothing and invites a later edit to one copy that the other misses.

I'll drop `tempQty`, store `qty` in the row, and revalue the amount as `qty` times the row's unit cost. I'll also note in the comment that `qty` is the row's new quantity, not just an input to the cost. `auxQty` and `secQty` keep their own separate arithmetic, because they come from different columns. Behaviour should not change, including outflows that drive the quantity to zero or below: then the unit cost stays as it was and the amount is still revalued. A sibling service file has the same duplicate (`Qty` against `qty`) and gets the same cleanup. A test should post an inflow and an outflow, and an outflow that empties the stock, then check the stored qty, unitCost and amount.